When the user tries to add a new quote-price row and the addition does not go through, the form still runs the formula rebinding and switches the menu to "Add" mode as if a row had been added. This leaves the screen in a misleading edit state. Nothing should change in that case.

Both branches of this add handler, the using-quote-price grid and the overdue one, wrap the actual insertion in an if. On success it adds a row to dt_Disp, copies the row into dt_usingResult or dt_overResult, and moves the grid to the last row. When the condition fails, control simply falls out of the if/else. It then reaches BindFormulas(1) and the call that sets the MDI parent's menu status to Add. So a rejected or aborted add still rebinds formulas and flips the menu into add mode with no new row behind it.

The smallest fix is an else that returns early in each branch, so the shared tail after the branching only runs once a row is really added. Moving the tail into each success block would duplicate it. I keep the two branches symmetric. A test should cover both grids: when the add condition fails, the menu status and formula binding stay as they were, and a successful add still sets Add mode.